When a form has neither a gridQuery1 nor a gridQueryPagination1 control, looking up the base grid crashes with a null reference instead of behaving as it does for a misspelled grid name. The lookup should tolerate the missing control and pass null on, so such forms do not fail.

In both grid-lookup branches the code first tries gridQuery1. If that control is missing, it fetches gridQueryPagination1 through CommonFunction.FindControl, casts the result to GridQueryPagination and reads .Grid at once. When the form has neither control, FindControl returns null, the cast also yields null, and reading Grid throws. The existing comment admits this assumption. So the fault is an unchecked dereference, not a wrong lookup.

I could throw a clearer exception or fall back to some other default control. But the task says a missing grid should act like a misspelled name, which already means passing null along. So I guard only the .Grid access with a null check, in both places where the lookup appears. The caller then gets null just as it would for a bad name. How callers deal with a null BaseGrid still needs a check. A test should build a form with neither grid control and assert that the lookup no longer throws and gives null.